The chat tests fill a UIInput's value and call the chat screen's Submit() directly. That skips how a player actually types and presses Enter. The chat tests should type into the named input and press Enter the way the start program does, so they cover the real submit path.

Right now the battle-chat test and the Say helper set the UIInput's value by hand, on m_Input under the chat screen. They then call ChattingInput.Submit() or the ChattingRight screen's Submit() themselves, and a comment notes that this is what the input's submit calls. So the test assumes the input is wired to Submit instead of checking it. If that wiring breaks, or an inactive input gets filled, the test still passes. The shared GameTest base now offers Enter(screen, inputName, text). It finds the first active object under the screen whose path ends in that name, asserts that it has a UIInput, and hands the text to the same Program.Enter the host uses for "NAME: text" lines.

I'm replacing both spots with Enter(screen, "m_Input", text) rather than keeping the direct Submit calls. That way the tests go through the same typing path as the start program. The censored "nice shot, *****" assertion on the sent BattleChat message should still hold, and it is what shows the Enter path really reaches the server send. Other suites such as the option and room tests are moving to the same helpers.